The factory and parsing helpers on the protocol message classes in the Command namespace, such as HealEventResponse, call their local instance variable `new_instance`. That name does not match the naming used elsewhere for such locals. The helpers should read the same way across every message class, so that the code is easier to scan and compare. Behavior must not change.

In HealEventResponse, CreateInstance builds a new object, calls Finish on it and returns it. Each of the three ParseFrom overloads, taking a byte array, a Stream or a CodedInputStream, gets an instance from CreateInstance, calls MergeFrom on it and returns it. In all four methods the local is named `new_instance`, which is snake_case and reads oddly in C#. I will rename it to `result`, which matches what the method hands back. This is a rename of a local only: the public signatures, the call order and the returned object stay the same, so callers are not affected.

The same pattern repeats in the sibling message classes, including BeHitCommand, LoseLifeCommand, DebuffStackResponse, UpdateTargetResponse and CutinEventResponse. I will apply the identical rename in each so the classes stay uniform. These classes probably come from a shared template, so that template likely needs the same change or a later regeneration will undo it. That still needs a look. No behavioral test is needed, but existing round-trip parse tests should keep passing unchanged.